Two test files are hard to read in places. The arrow volley test spells out fully qualified generic collection and LINQ names inline, which buries what it is checking. The Orc speed tests in EffectsTests and TrapsTests set `enemy.speed = -1` with no word on why a negative value makes sense. Tidy these so the intent is clear, without changing what any test checks.

In the volley test, the `starts` map is declared as `System.Collections.Generic.Dictionary<Collider2D, float>`, and the spread of start times is computed with `System.Linq.Enumerable.Max(starts.Values) - System.Linq.Enumerable.Min(starts.Values)`. I'll add `using System.Collections.Generic;` and `using System.Linq;` at the top of the file, then write `Dictionary<Collider2D, float>` and `starts.Values.Max() - starts.Values.Min()`. The assertion that the spread is greater than 4 stays exactly the same. I need to check that the new usings don't clash with anything. `UnityEngine` and `Xunit` are already imported, and the `using static LevelScene` could bring in members called `Max` or `Min`. Extension-method syntax on `starts.Values` should still resolve through `System.Linq`, but I'll compile to be sure. I'm leaving `System.Action<float>` fully qualified, since it isn't part of this cleanup.

For the speed tests, the `-1` is there on purpose. The test sets the value before the first `Host.Frame()` and reads `enemy.speed` afterwards, and the value after `Start` is above 0, so the Orc walks to the right. I'll put that in a trailing comment rather than change the value, because the test depends on that setup. TrapsTests has the same line, so it gets the same comment to keep the two consistent. No behaviour changes, so the existing tests only need to keep passing.